The COM interop definitions for the GenApi grid control currently declare their own node-info and error-code enums. The same concepts already exist as shared types in the GenApi and image libraries. Callers who hold a shared TNodeInfo or ErrorCode value cannot pass it straight to the grid's GetInfoAs* methods or its CVCError event without casting. The grid interfaces and their ActiveX wrapper should use the shared types so that values move between the libraries unchanged.

Right now the grid's dispatch interface declares GetInfoAsBoolean, GetInfoAsFloat, GetInfoAsInteger and GetInfoAsString with an unqualified TNodeInfo. Inside the CVGenApiGridLib namespace that resolves to the grid library's own copy of the enum. The AxCVGenApiGridLib wrapper spells this out as CVGenApiGridLib.TNodeInfo. The CVCError event path works the same way with CVGenApiGridLib.ErrorCode, and the display control's event interface uses a bare ErrorCode. So each control carries its own parallel enum. Code that reads node info from the Cvb.GenApi side, or that handles errors from several controls, ends up casting between enum types that mean the same thing.

My plan is to point every signature at the shared definitions: Cvb.GenApi.TNodeInfo for the info methods, and CVIMAGELib.ErrorCode for CVCError. I fully qualify the names rather than add a using directive. A using directive would let the bare name TNodeInfo clash with the local enum for as long as that enum still exists.

The DispIds, PreserveSig attributes and BStr marshalling all stay as they are. I am assuming the shared enums have the same underlying integer values and size, so that the COM calls marshal the same way. That needs checking against the type library before the change is trusted.

Several places have to change together:
- the grid's event interface;
- the AxCVGenApiGridLib event args class, its constructor and its CVCError forwarder;
- the ActiveX wrapper's GetInfoAs* methods;
- the CVDISPLAYLib event interface.

I also need to search the rest of the project for leftover uses of the old local enums. A test should call each GetInfoAs* method with a Cvb.GenApi.TNodeInfo value and compare the result with the old path. It should also raise CVCError and confirm the handler receives a CVIMAGELib.ErrorCode with the expected numeric value.